Looking up a device by serial or code sometimes returns the wrong one. The search matches any device whose FacilityCode or FacilityCodeHex merely contains the value, and when several match, whichever row the database returns first wins. A short value like "12" can resolve to an unrelated card. An empty or null value matches almost every device. The lookup should prefer the device whose code really is that value, ignoring the zero padding the codes are stored with. It should return nothing for an empty value. It should also stop leaving the database session open when a query fails.

Three lookups wrap the incoming value in % and search FacilityCode and FacilityCodeHex with Like: RetornaDispositivoPorClienteTipoSerial, RetornaDispositivoPorClienteCode and RetornaDispositivoVeicularPorClienteCode. Each then takes FirstOrDefault of the list. Nothing orders that list, so when several codes contain the value, the device returned depends on the database. A null value concatenates to "%%" and matches every non-null code, and an empty string gives the same pattern. So a caller with a missing serial gets some arbitrary device back rather than null.

The obvious fix is to make the restriction an equality. That does not work here. The codes are stored padded with leading zeros, and readers send them unpadded, so an exact comparison in SQL would miss the right device. The substring query is doing a real job: it finds the padded code from the short value. What is wrong is only the choice among the results. I keep the query as it is and pick in memory. I will add one private helper that all three methods call. It trims leading zeros from the value and from each candidate's FacilityCode and FacilityCodeHex, and returns the first candidate where either trimmed code equals the trimmed value. If none matches exactly, it falls back to the first row, so callers that rely on today's partial matching still get a result. The candidate lists are already filtered by client and the substring pattern, so the in-memory pass is small.

Before querying, each of the three methods returns null when the value is null or empty. That removes the match-everything case and skips a pointless round trip. Inside the helper, FacilityCode or FacilityCodeHex may be null, so I coalesce them to an empty string before trimming. One odd case remains: a value made only of zeros trims to an empty string. It would then count as an exact match for a stored code that is entirely zeros or null, and if there is no such device it falls back to the first row. I accept that, but it is worth keeping in mind.

Separately, every catch block in this class is empty apart from rethrowing, so a failed query leaves the session from ObterSessao open. I will call FecharSessao in each catch before the rethrow. RetornaListaDispositivosPorCliente and RetornaQuantidadeDispositivosPorCliente have no try at all, so I will wrap them the same way. In the three lookups the early null return comes before ObterSessao, so no session is opened in that path. I should still check that FecharSessao is harmless when called after the session is already closed. That can happen if something after the normal close throws.

I will update the XML comments on the three lookups and on the query, since they currently describe the first-row behaviour and the "%%" match as facts. The vehicle lookup's comment should say it shares the same search rule. Callers of these methods probably need a look too, in case any of them passes an empty value and depends on getting a device back.

Tests should check several things. When both a padded exact code and a longer code containing the value exist, the padded exact one comes back, whatever the insertion order. A match through FacilityCodeHex also counts as exact. When only partial matches exist, one of them is still returned. Null and empty values return null. A query that throws still leaves the session closed.